In the SharePoint connector code, three places look up a custom attribute's type by looping over _CustAttributeDict. Each loop uses a variable named temp1, which says nothing about what it holds. This makes these spots harder to read and review, especially where they sit next to the outer keyValuePair variable. I want the loop variable renamed so it clearly stands for a custom attribute entry. Behaviour must stay exactly the same: same matching, same fallback to STRING, same early exit.

Each of the three blocks first checks that _CustAttributeDict contains the attribute name, either keyValuePair.Value or attrName. It then sets spAttr.Type to SP_OBJECT_ATTRIBUTE_TYPE.STRING as a default. Next it walks every entry of the dictionary, and on the entry whose key equals the name it copies that entry's value into spAttr.Type and breaks out of the loop. The loop variable in all three blocks is temp1. The name is vague and sits awkwardly beside keyValuePair in the two nested cases, so a reader has to work out which pair is which.

The need is only about readability, so I'll rename temp1 to custAttr in all three loops and keep it consistent. I considered a bigger cleanup. Since ContainsKey already passes, indexing the dictionary directly or using TryGetValue would replace both the default assignment and the loop. That changes the code's structure, though, and if _CustAttributeDict uses a non-default key comparer, a direct lookup and this loop's ordinal == comparison could behave differently. I'd want to check the comparer before making that change. A pure rename carries no behavioural risk, so that is what I'll do now.

I need to confirm that custAttr doesn't already exist in any enclosing scope of these three methods. C# rejects a local that shadows another local or parameter, so the compiler will catch a clash. Nothing outside the loop bodies refers to temp1, so no other code changes. No new test is needed for the rename itself. Any existing tests on custom attribute typing, such as a known custom attribute getting its dictionary type and the STRING default otherwise, should still pass unchanged.